Several menu and battle scene setups each build their own placeholder "GameTipsPool" prefab from hard-coded English strings ("Tip i", "tip i", "Not enough diamonds"), each with a different number of tips. Which one registers first decides what every pop-out tip says. The tips should come from the real per-language tips tables and be set up once at game start, so every scene shows the same real tips in each language.

Right now the upgrades setup, the achievements page, the battle buy tips and the buy-stamina panel each register a "GameTipsPool" resource. Three of them check Resources.Load first, and whichever runs first wins. The versions disagree: 13 "Tip i" entries, 10 "Tip i" entries, one "Not enough diamonds", 7 "tip i" entries. All of them fill only enTipsPackage. The buy-stamina version registers with no check at all. So the text a refused buy shows depends on load order, and no language besides English has any tips.

I'm moving the whole job into GameStart, next to the GameContext registration. It will build a single pool whose eight language packages are loaded from data/tips, plus a tip prefab with a Content Text, and register it before any scene loads. Once that exists, the local builders and their guards are dead code, so I delete them all: the block in StandUpgrades, RegisterTips and its call in StandAchievements, TipsPool in Battle, and the buy-stamina block. The header comments need updating too. Any test that expects "Tip 3" or "tip 0" text probably needs another look. A test should check that Resources "GameTipsPool" has all eight tables filled and that scenes no longer register it again.